The cancel-reason row in the tendering controller still has a separate initializer for a third, validation-styled cell. It only links the cell to its parent and never puts it in the row's cells. I want it gone so the row is built in one consistent way.

InitializeCancelReasonRowCell3Element creates _trCancelReasonRowTdCell3 when it is null. It gives the cell the id "trCancelReasonRow_tdCell3" and the CssClass "Validation", and sets ParentElement to _trCancelReasonRow. Its own comment says it does not add the cell to the row's cells, so that happens somewhere else. The type row is built differently: label, value and validation cells are created together, in order, behind one null check. The cancel-reason cell does not follow that pattern, and it can end up half-attached if callers run only part of the sequence.

I'm deleting the method outright. I could instead fold its body into a row-level builder like the type row's, which lives in this file. Every caller of InitializeCancelReasonRowCell3Element, and any override of this virtual method, has to change with it. I still need to check where _trCancelReasonRowTdCell3 is used and where it gets added to the row's cells, so that it ends up created and attached in one place. A test should confirm the cancel-reason row still contains a validation cell with that id, exactly once, even when initialization runs repeatedly.